This file still builds its page image tags with the image type spelled as nested under BookData. The rest of the controls already use the type unqualified as ImageType, so the code is inconsistent and probably no longer compiles. The tags need to reference the same type the other controls compare against, so that image-type checks keep matching.

The file creates a TagInfo in two places. After a thumbnail loads successfully, it tags the image with the book ID, the page number and BookData.ImageType.Tiny, so that a later scan can find it. For the current page, it tags the image with BookData.ImageType.Big, but only when decoding produced a Source. The sibling control reads these tags and compares imgType against ImageType.Super and ImageType.Super2 without the BookData qualifier. The type is probably now reachable only under that unqualified name, which would leave the qualified references in this file broken. I still need to check where the enum is declared now and confirm that Tiny and Big are still members.

The fix is to use the same unqualified ImageType here, rather than adding an alias to keep the old spelling. That keeps every control consistent and leaves the values unchanged. The conditions stay as they are: the Tiny tag is written only after a load succeeds, and the Big tag only when Source is non-null. A test should confirm that the project builds. It should also check that a loaded thumbnail carries a TagInfo with imgType Tiny, and that a failed big-image load leaves both Source and Tag null.